The OCR-and-redraw code in the translate step is hard to follow because many local variable names say something other than what they hold. A size is named like a font, a largest distance is named like a closest value, a centring check carries a misspelled and unclear name, a pixel's colour shares a name with an integer used elsewhere, and a box overlap is named as an x-coordinate. I want these locals renamed so each name says what it holds. Nothing the code does should change: the same words merge, the same text colour is picked, and text is placed in the same spots.

The method walks Tesseract word boxes and decides whether each word joins the previous phrase. It loads the bytes into a Pix it calls `image2`, which has nothing to do with any first image. In the merge test it builds two fonts, one of them named `currentfont` in inconsistent casing, and keeps the rectangle of the larger one in `useIndex`, which is a Rectangle and not an index. It then computes `last.Rect.X2 - (current.Rect.X1 - 1)` into `word_x`. The comment next to it already calls this overlap minus the gap, positive when the boxes overlap and negative when there is space between them. So `overlap` is the honest name, and `largerFontRectangle` is the honest name for the rectangle.

In the colour sampling, `colorValue` holds the Color that `GetPixel` returns. A few lines later a different scope declares `int colorValue = color.ToArgb()`. One name for two types in neighbouring code invites misreading, so I rename the pixel one to `pixelColor`. In the selection loop, `useFontColor` holds the background brush's ARGB integer, not a font colour, so it becomes `brushColorValue`. `closeValue` tracks the largest difference seen, which the comment describes as the colour that differs most, so it becomes `maxDistance`. `dis` becomes `distance`.

In the drawing section, `OriginalHeight` is half the rectangle height, so I call it `halfHeight`. `originText` and `translateFont` are both SizeF results of `MeasureString`; `translateFont` is the worst of the set because `font` is a real Font right beside it. They become `originalTextSize` and `translateTextSize`. `findShowMeIndex` is the distance from the word's right edge to the image's right edge, so it becomes `rightMargin`. `searchIsLeftRghtSameIndex` is the centring test the comment describes, so it becomes `isCentered`. I keep `findLeftPercentage`, `findRightPercentage` and the `A_Value` style names. They are not misleading, and renaming them would only add noise.

I choose renaming over restructuring, such as pulling the merge test or the colour picker into helpers, even though the code invites it. That would change the shape of the method and make it harder to confirm that behaviour is the same. Renaming alone keeps every expression, comparison and branch order as it is. One quirk remains: `overlap` is reassigned to its absolute value before the height comparison, so after that point it holds a magnitude. That matches what `word_x` did before, and the name is still closer to the truth than the old one. I do not change it here.

The risk in a rename is a missed use or a new name that collides with one already in scope. I need to check every reference to `word_x`, the four `translateFont` uses in the X placement branches, and `searchIsLeftRghtSameIndex` in the else-if chain. I also need to confirm that `pix`, `overlap`, `distance`, `maxDistance`, `rightMargin`, `isCentered` and `halfHeight` do not shadow or collide with other locals or captured variables in the enclosing methods. The lambda `colorReduction` sits between the pixel read and its use, so I check that it does not capture anything being renamed. No other file should need to change, because all of these are method locals.

A test should confirm that behaviour does not move. For a fixed input image it should check that word grouping is the same, that the picked font colour per phrase is the same, and that each draw set gets the same X and font size. Placement in particular should be checked for a centred word and for words right-aligned with the line above, since those branches use the renamed size and centring values.